The LocalMap class in the RepoPlus mod has small readability problems that get in the way of maintaining the map-marker code. It imports BepInEx, but nothing in the file seems to need it. The Track method copies its key into a second variable that adds nothing. It also uses a null-conditional on Entity even though Entity has already been checked for null. The icon-shape test in BuildIcon uses a ternary that yields a plain true. The goal is tidier code with exactly the same behaviour for marker tracking and icon shapes.

Track returns early when Entity is null. Because of that guard, the later `Entity?.GetValue(old)` cannot see a null Entity, and the `?.` only suggests a possibility that cannot happen. I'll make it a plain call. The local `stableKey` is simply `key` assigned once and never reassigned. It is used for the `seen` set, the `markers` lookup and the final store, so it can be replaced with `key` in every place with no change in meaning. One thing I thought about was whether the copy was there to guard against later reassignment of `key`. Nothing in the method reassigns it, so that isn't a reason to keep it.

In BuildIcon, `kind == 0 ? true : X` is logically the same as `kind == 0 || X`. The `||` short-circuits just as the ternary does, so the disc and triangle expressions are still only evaluated for non-zero kinds. I'll wrap the inner ternary in parentheses so the precedence is obvious to a reader. `||` binds tighter than `?:`, so leaving them out would turn the whole expression into `(kind == 0 || kind == 1) ? disc : triangle`, which is wrong for kind 0. The pixel bounds themselves (radius squared 16, and the triangle inequalities) stay as they are.

The `using BepInEx` directive seems unused in this file. I should check that the file references no BepInEx type, such as a plugin attribute or logger, and then build to confirm. No other files need to change. For tests, I'd render each icon kind and check that the pixel masks are identical to the current output. Kind 0 should be fully filled, kinds 1 and 2 should keep their shapes, and Track should still reuse an existing live marker and replace a stale one.